The ModeType enum is getting consistent member names across the solution, and this file still refers to the old upper-case notch-mode and profile-mode names, so it will no longer build. Its references should use the new names, NotchMode and ProfilMode. The way the creation mode and the start-face dimension are chosen must not change, because surfaces created in notch mode, in a 3D import and in profile mode are told apart by that value.

Right now this file checks UserMode.EDesignMode against ModeType.NOTCHMODE in two constructors and in the creation-mode initializer. It also checks against ModeType.PROFILMODE in the 3D-import branch. The initializer sets _iCreationMode to 1 in notch mode. During a 3D import it uses TrimModeSet.CreationMode when the mode is profile mode and that value is greater than -1, and 2 otherwise. In all other cases it uses 0. The settings-copying constructor takes iCota_startFace from ProfilModeSet.CurrentCotaStartFace in notch mode. The parameterless constructor does a plain 1/2/0 choice in one expression, with no profile-mode case.

The enum members are being renamed, and other callers are moving to names like TrimMode, ProfilMode, StartMode and DesignMode. Once that happens, these references no longer resolve. I'll change only the identifiers and leave every condition, operator and constant alone. I could add old-name aliases to the enum instead, but that would keep two spellings alive and defeat the cleanup. The other callers are already switching to the new names.

One thing still needs a look: whether ModeType values are stored anywhere as numbers or as strings. If the rename reorders members or changes their numeric values, a stored mode would read back wrong. If the names are written out as text, old data would stop matching. A test should pin down the three _iCreationMode outcomes. Notch mode gives 1. A 3D import in profile mode gives TrimModeSet.CreationMode when it is at least 0. A 3D import with any other mode or a negative value gives 2, and anything else gives 0. It should also check that notch mode still copies CurrentCotaStartFace.